When lots are registered against an incoming invoice, the check that the invoice has been confirmed still depends on an older creation-flag name. That name no longer matches the way the project now classifies how an invoice was created, so this use case has to move to the current classification. The rule itself stays: a note that is not yet updated may only go through if it was created in the trade system itself. Otherwise it is rejected with "não foi confirmada". The file should also stop importing namespaces it no longer uses.

Today the validation chain in the lot-registration use case, built with `Adicionar`, accepts an invoice as confirmed when `nota.ComplementoNotaFiscalEntrada.FlagCriacao == FlagCriacao.Cliente` or when `nota.Atualizado ?? false` is true. The creation flag is probably being replaced across the project by `FlagCriacaoNotaFiscal`, whose member for notes created in the trade system is `CriadoNoTrade`. To keep this file compiling and meaning the same thing, I compare against `FlagCriacaoNotaFiscal.CriadoNoTrade` and leave the `Atualizado` fallback and the error text as they are. I assume `CriadoNoTrade` plays the role `Cliente` used to, and I should check that the underlying stored values line up. If they don't, confirmed notes could start failing, or unconfirmed ones could pass.

I also want to drop `Enterprise.UseCases.Parametro.Contratos`, `Enterprise.UseCases.Usuario.Contratos` and `Enterprise.UseCases.Utils` from the usings. Nothing left in the file seems to need them, but I'll confirm with a build, because a missed extension method would only show up at compile time. I keep `Enterprise.Oids` and the other usings, since the new type probably lives in one of them. That needs a check too.

The other use cases that run the same confirmation check need the same edit so that behaviour stays consistent. A test should pin down three cases: a note flagged `CriadoNoTrade` with `Atualizado` null passes this rule; a note with another flag and `Atualizado` false or null gets "Nota numeroOrdem {numeroOrdem} não foi confirmada."; and a note with another flag but `Atualizado` true passes.